Each area of the client names its socket command codes from its own enum. The new-world ship and exploration requests use one, and the mall, login, shop, task and server-select code use others. Nothing gives one place to see which code means what. A locally answered request has no shared key to be matched on. New-world exploration should name every request (ship choice, explore info, ship position, explore, open box, explore event, pirate crusade and pirate reward) from the single protocol table that the rest of the client is moving to. The numeric codes and all callback behaviour must stay the same.

Right now every request in the new-world manager builds its SocketNetCommand from a NetCommandType member: NewWorld_Ship_Choose, NewWorld_EventInfo, NewWorld_ShipPos, NewWorld_Explore, NewWorld_BoxReward, NewWorld_ExploreEvent, NewWorld_CrusadePirate and NewWorld_GetPirateReward. Each call passes that member straight to the constructor, with no cast. The delegates carry the real logic, except the remaining-time calculation for the pirate reward. ShipID is set only after the server accepts the choice. SetShipPos updates ShipPos and LastOcean on confirmation. Box and pirate lists are replaced and entries with ActiveEnable false are dropped. One explore energy is spent on success. The box request checks for result code 2209. The pirate reward prices the remaining time against InvalidTime as a PirateCD cost.

The problem is not in that logic. It is that the codes come from a table used only by this feature. Mall uses CommandId, login uses NetProto.AccountMessageType, shop uses SocketProtocols, server select uses MsgCode, and so on. The client is moving all of them onto NetProtocol, with result codes on NetStatusCode. A local handler base is also arriving that registers itself in ServerManager.handlerDict keyed by a short code. Once requests can be answered locally, every sender and every handler has to agree on one numbering, so this file has to join it too.

I am doing a straight one-for-one rename rather than wrapping the old enum or aliasing NetCommandType to NetProtocol. An alias would keep two names for the same code alive, which is exactly the confusion this effort removes. The new names describe the action: NewWorld_Ship_Choose becomes ON_SELECT_WORLD_SHIP and NewWorld_EventInfo becomes ON_REQUEST_WORLD_EXPLORE_INFO. The pirate reward becomes ON_CRUSADE_PIRATE_COMPLETED, because the reward is fetched once the crusade finishes. The delegates, the failure handler for box opening and the remaining-time cost calculation are left exactly as they are.

The edge case I have to get right is the numeric value. Each NetProtocol member must carry the same code the old NetCommandType member did, or the server (or a local handler) will answer a different request. This is worst for pairs that sit close together, such as explore versus explore event, or crusade versus crusade completed. A second point is typing. Elsewhere the callers cast with (short) or (int). Here the old enum went in with no cast, so I still need to check that SocketNetCommand has an overload that takes a NetProtocol value directly. If it does not, I need a matching cast so the call still resolves. The 2209 literal in the box failure path is a result code, not a command code, so it is outside this rename. It could move to the status-code table in a later pass.

Beyond this file, NetCommandType has to be checked for any remaining readers once the new-world entries stop being used. That includes any handler or test that switches on those members. Dropping the old entries should wait until nothing refers to them. Any local server class that answers these requests would register through AddHandler with the new codes.

A test should pin down that each of the eight requests builds a command whose GetCommandCode equals the code the server expects for that action, and that the eight codes are distinct. It should also confirm the behaviour around the rename still holds. A failed ship choice leaves ShipID unchanged. A 2209 reply on box opening still calls onFaild. A pirate reward requested at or after InvalidTime carries no cost.